The donor-flows trial balance (Avvia_Bilanci, Button7) goes wrong when a donor is chosen in DCDonor. The donor filter points at a donor alias that the query does not define, so a project's debt to its donor at closing never reaches FinFlows. The filter should match the project's own donor, and a test should cover it.

In Avvia_Bilanci, when C_Donor is set, the query adds a condition on F.finanziatore. The query does not probably join finanziatore as F in that scope, so the donor filter either fails or matches nothing. The fix is to wrap the condition in an EXISTS that goes from P.idprogettorendiconto to progetti and then through idFinanziatore to finanziatore. That keeps the filter tied to the project the row reports on, and it adds no join to the outer query that could duplicate rows. I keep the quote escaping of C_Donor as it is.

To test this, a new test class for these program slips needs the same Save-dialog helper that ModelliExcelTests has. So I move Salvando into the Contabilita base class as Protected, and ModelliExcelTests loses its private copy. The test sets up "Unione Europea" as the donor of project 10000002, with a 700 credit on a donor-debt account. It then runs Button7 for that donor and checks three things, two of them in FinFlows. No messages appear, the ExpAudit row names the donor and the project, and I5 holds 700.